Frontier Town has no ship at start. Every ship in town has to be called by a player at one of the four public pads. A ship should already sit parked in town, unowned, at its own pad with no call button, so the tests and players have a free-standing ship to find and board.

Right now FrontierTown builds the vendor, the job board, the Fabricator, the crate dispenser and the cargo grid. It also builds four public pads, each with a terminal carrying a ShipPadButton, plus spawn points and the landing zone. None of these puts a ship down on its own. The ship director probably places ships only where a pad asks for one. So the simplest route is a fifth ShipPad, "Pad 5", at x -70 on the town's flat ground. Its PadId is "5" and ParkShipOnStart is set. I give it no terminal and no ShipPadButton, so nobody can call a ship there through the picker. I also update the summary comment.

I still need to check that the director honours ParkShipOnStart with an unowned ship. I also need to check that x -70 stays clear of the other pads and buildings. The ship tests should confirm a few things: the parked ship is the first one spawned, so Newest() still means the called ship. ShipOf finds no owner for the parked ship. And calling at pad 1 still works.